The Excel export code is hard to read and search because of naming slips and noisy code. A column helper is spelled "BakOrder" instead of "BackOrder". A local is called "sheeData", another "dianostico". Loop variables take capitalised names that clash with the properties they hold. Cells go by positional names like cell1 and row2. Style indexes are written with verbose casts in some places and as plain numbers in others. I want consistent, correctly spelled, descriptive names and one style-index form across the export methods. Every generated spreadsheet must stay exactly as it is now.

In the inventory export, the loop over `data` names its variable `Articulo`. Each cell then reads `Articulo?.Articulo`, `Articulo?.CodigoFabricante` and so on. The per-warehouse stock lookup compares `x.Articulo.Equals(Articulo?.Articulo)` inside a lambda. With a capitalised local sitting next to a property of the same name, it is hard to tell which side is the item and which is the field. Every header and body cell also sets its style as `(UInt32Value)2U` or `(UInt32Value)1U`. The sibling export methods in the other `ExcelService` partial files write plain values such as `StyleIndex = 1` or `2` directly. Near the bottom of this file, the width helper is called `GenerateBakOrderColumns`, which is a misspelling of back order.

Nothing here is broken at runtime. The problem is readability and consistency across the partial class. The column helper's typo also spreads to its call site, where the result is inserted before a SheetData local misspelled `sheeData`. Other files have the same kind of slips: a cell named `dianostico` for the Diagnostico value, a styles part called `dateStyle` even though it holds the whole stylesheet, and positional names like `cell1`…`cell5`, `row1`/`row2` and `n_ordenCell`. The requisition code comments already tie the cell list to the header row by name, so descriptive names make that link easier to follow.

My fix is renaming only. The loop variable becomes `articulo`, and the lambda and the three cell initialisers follow it. The casts become plain `StyleIndex = 1` and `StyleIndex = 2`. The constant int converts to uint and then through the implicit operator to `UInt32Value`, so the value stored is the same. The other files already compile in that form. I rename the helper to `GenerateBackOrderColumns`. I considered going further, for example pulling the repeated cell construction into a shared factory or naming the style indexes as constants. I'm not doing that here. It would change structure across several partial files and blur a change that is meant to be purely cosmetic. The comments already note that the indexes have to stay in step with the stylesheet generators.

The helper is `private static`, but `ExcelService` is partial, so callers can sit in other files. The back-order export calls it through `InsertBefore`, and I update that call together with `sheetData`. I still need to search the whole project for any other reference to the old name before renaming, because a missed call site would break the build. In the large orders export, `dianostico` is both declared and passed to a long `row.Append` call whose order must match the fifty-eight header entries. I change the name in both places and leave the position alone. The requisition cells keep their order too, so ESTADO stays in the ninth column.

Edge cases are about keeping behaviour identical. A null `articulo` must still give empty strings through `?? ""`. A product with no stock record in a warehouse must still give an empty numeric cell, because the interpolation of a null `Disponible` yields "". The lambda now captures the renamed variable, so the per-iteration capture is unchanged. The three warehouses in the header comment still give six columns.

A test should generate the inventory, back-order, requisition and orders workbooks from fixed input before and after the change and compare the sheet XML. It should check that header cells keep style 2 and body cells style 1, and that the back-order sheet still has widths 16, 16, 16, 40, 20, 25 with the Columns element before SheetData. It should also check that a missing stock record still gives a blank cell in the right warehouse column.